The public toggle methods on FacialMocapReceiver all take a parameter named `flag`, which tells someone wiring them from UI events or reading the signatures nothing about what true means. The parameters should say whether true enables a feature or turns on receiving a data stream. Behaviour must not change at all, so existing callers keep working.

Each of the setters `SetIFMEnabled`, `SetReceiveBlendshapes`, `SetReceiveEyes`, `SetReceiveHead` and `SetFaceMotion3D` takes `bool flag`, stores it in a field or maps it to a mode, and then calls `ApplyState` or `SetMode`. The name `flag` hides intent, so I'm renaming it to `enable` for the on/off features (`SetIFMEnabled`, `SetFaceMotion3D`) and to `receive` for the three "receive" toggles. In `SetFaceMotion3D` the temporary `newMode` adds nothing, so I'll pass `enable ? 1 : 0` straight to `SetMode`. The mapping of true to 1 and false to 0 stays as it is.

Parameter names are not part of the compiled call signature for positional calls or for Unity's serialized event bindings, so inspector wiring should survive. Named-argument call sites would break, though, so I still need to search for any `flag:` usage. No logic changes, so existing behaviour tests stay valid. A useful check is that `SetFaceMotion3D(true)` still selects mode 1 and `SetFaceMotion3D(false)` mode 0.